When fetching the mission list, ShowView can wait forever in two cases. One is a server result that is non-zero. The other is a successful response with zero missions. Neither case ever signals completion or timeout. Both should end the wait, so the UI shows an empty list or a failure instead of hanging.

Right now the mission-list handler only does real work when `all.result == 0`. On a non-zero result it leaves the list empty and touches neither `isMissionsAndStatusCompleted` nor `isTimeOut`. On success with `missionCnt > 0` it hands off to the status query, which presumably sets completion later. On success with zero missions it explicitly sets `isMissionsAndStatusCompleted = false`, and no status query follows. The existing comments admit that ShowView then keeps waiting until some timeout flag gets set. I should still check whether anything else sets that flag on this path.

The fix is to treat an empty successful round as complete: set `isMissionsAndStatusCompleted = true`. A non-zero result gets an else branch that sets `isTimeOut = true`, so the waiting loop exits through its failure path. I'd rather use the existing flags the waiter already checks than add a new error state. Both comments need updating to match. Tests should cover three cases: zero missions ends with completed true and an empty list, a non-zero result ends with timeout true, and the normal path with missions is unchanged.